Across the sim and UI code, common fixed-point constants such as zero, one, half and two appear as raw bit literals (for example `SimScalar.FromRaw(0L)`). That is hard to read and easy to get wrong. They should use the named `SimScalar` constants, with values and behaviour unchanged.

In `TreeScreen`, the `StatId.DashCharges` row computes its value as two plus the rounded result of `sheet.Value(stat, SimScalar.FromRaw(0L))`. It rounds with `MidpointRounding.ToEven`. The other rows already pass named constants such as `SimScalar.One`, so that raw zero stands out. A reader has to know that raw 0 means fixed-point zero. The code elsewhere shows that `SimScalar.Zero` exists, so I pass that instead.

Raw 0 and `SimScalar.Zero` should hold the same bits. The displayed count and its rounding should not change, but I still want to check that the constant really is raw zero. The same cleanup runs through the relic catalog, collision, enemy attacks and player movement. There, raw values 4294967296, 2147483648 and 8589934592 become One, Half and Two, matching 32 fraction bits. Other values such as `FromRaw(12884901888L)`, which is a whole 3, and the epsilons keep their raw form, because no named constant matches them. A test should pin down that each named constant equals its old raw literal, so the displayed dash charges and the sim results stay deterministic and unchanged.